The scripted test host does not behave like real play, and it leaks state from one test to the next. A second gamepad attached in one test is still around in the next. A click fires its handler outside any game frame, unlike a real UI click. The screen report can show a game manager's pause state on scenes that have none. Menu, player and level tests need a clean host on every setup and clicks that act the way they do in a running game.

Setup registers prefabs and scenes, creates pad1 and attaches it. It never touches pad2. Once a test has joined and detached a second pad, that reference stays on the static class into the next test, so I clear it at setup. Click finds the object, preferring an active one, and calls SendMessage straight away, between frames. Handlers that destroy objects, start animations, load a scene or quit probably expect to run during a frame. Wrapping the call in Engine.RunInFrame gives them the same context a real UI event would have. I still need to check that state changes are visible as soon as Click returns, because the menu tests assert right after clicking with no step in between.

Screen decides whether to print the paused flag by asking CCGameManager.GetInstance() for non-null. That singleton accessor may create an instance or hand back a stale one on scenes like StartMenu. Instead I look for an object tagged _GAME_MANAGER, and only then read paused. Tests should pin down three things: no pause text in menus, a second pad that is absent after reset, and settings toggles whose effect is visible immediately after a click.